The electrolysis current limit in the reaction engine computes moles of electrons from hard-coded physical values for the elementary charge and Avogadro's number. These duplicate values the project already defines elsewhere and may drift from them. The limit should use the project's shared physical constants.

In the electrolysis branch, `currentLimit` is `elecData.anodeArt.ElectricCurrent * EngineConfig.TimeStep`. That is divided by 1.60217733e-19 to get the number of electrons, then by 6.02e+23 to get moles. Finally it is divided by `transElectron` times the first reactant's coefficient. The `speed` is then clamped to that value. The magic numbers are the problem. 6.02e+23 is a rough Avogadro value, and the charge literal is an older figure. If the engine's other code uses `Constants.ELEMENTARY_CHARGE` and `Constants.AVOGADRO_CONSTANT`, this branch disagrees with it slightly. I swap in those existing constants and leave the formula's structure and the `Math.Min` clamp alone. Adding local named constants here would only move the duplication.

The result may shift slightly if the shared constants are more precise. The comment's "about 5.2e-6" example should still hold approximately, but I need to check the constants' actual values. A test should set 1 A, 2 electrons and coefficient 1 with a known time step. It should assert `currentLimit` against a value computed from the shared constants, and check that `speed` stays the minimum of the two.